The barcode-print test's archive list check only confirms that the "ArchiveList" operation asks to show the BD_ArchiveBarCodePrint list. It never opens that list or looks at what it shows. An archived print log entry should appear in the list, and the test should prove it.

The test opens the BD_BarCodePrint list with a filter that matches nothing ("1=0") and runs the "ArchiveList" operation. Then it only checks for the log line "showform BD_ArchiveBarCodePrint list". So the list could open with the wrong data, or with none, and the test would still pass. I want the test to check what the user actually sees. So I seed one row into T_UN_ARCHIVEBARCODELOG with FID 7101, form 'BD_BarCodePrint' and bill number 'TM7101'. Then I open the shown form through Client.OpenShown(), cast it to ListFormView, and assert that its Data contains a row whose "BillNo" is "TM7101".

The cast needs the Kingdee.BOS.Core.Engine using. I insert the row after the showform assertion and just before opening, so the list reads it when it loads. This probably depends on OpenShown building the list lazily, which I still need to check. The row likely also needs cleanup in the fixture's dispose, so other tests don't see a leftover 7101 entry.